On the quarter sales screen, searching a quarter does not show totals for sales and collections just entered. The three-month rebuild that should run before the summary is read is failing, and the failure is only logged. It needs to rebuild for the current business site so the grid reflects the data.

Before reading the summary, the screen calls pg_WJ325_recovery as a stored procedure with named parameters SltnDate, EndDate and LoginEmpCd. The procedure also needs the business site (saup), which the call never passes. The named parameters probably don't line up with the procedure's declaration either, so the call throws. The catch only writes to ErrorLogger under "frmSEG016.recovery", so the grid loads from tables that were never rebuilt and the user gets no error.

I'll call it as an EXEC text command with positional arguments: site, start (jun2Ym + "01"), end (dangYm + "31"), then the employee code. That ties the call to the argument order rather than to parameter names I'd have to match exactly. I still need to confirm that order against the procedure. The catch-and-log stays, so a failed rebuild still doesn't block the summary. A test should seed WJ120 and WJ140 rows for site 0001 in February and March 2024, search 2024/03, and check that the first grid row shows the taxable, exempt, sales, card and collected totals.